In SceneWin, the static helper m_GetFlotString formats a time in seconds as a minutes:seconds string with hundredths. Its parameter is called `resources` and its local `nText`, which misleads readers about what it takes and returns. Rename these so the code reads as time formatting, without changing behaviour.

m_GetFlotString takes a float and builds a "MM:SS" string. It divides the integer-cast value by 60 for the first part, takes the remainder mod 60 for the second, and zero-pads each when it is below 10. It then appends the last three characters of the value formatted with "F2", which is the decimal point and two digits. The input is clearly a duration in seconds, but the parameter is named `resources` and the string accumulator `nText`, whose "n" prefix suggests an integer. The local `second` also holds minutes on its first use, but I'll leave that alone.

I'll rename the parameter to `fTime` and the local to `strText`, following the prefix style the names suggest. The method name and signature type stay the same, so callers need no change, since C# callers don't normally pass this argument by name. The output must stay identical, so a test should check, for example, that a value like 65.5 still produces "01:05.50".